On Mono, the item grids in the quotation and related forms do not validate input. A wrong part number or a non-numeric quantity or price goes through without the expected message box. The reason is that Mono reports cell edits differently from .NET. Validation should refuse bad input on both runtimes.

Today the CellValidating handlers return early unless IsCurrentCellDirty is true. Mono leaves that flag false while the user is typing and only records the change on the editing control's EditingControlValueChanged. So every check is skipped. The CellValidated handlers read the cell's Value, but Mono writes that value only after validation, so they should read EditingControl.Text instead. I'll add an extension, IsCurrentCellEdited, that checks either signal, and use it in both grids' validating handlers. That is better than tracking dirtiness by hand in each form.

Mono also turns text that can't convert to the column type into a DataError before CellValidating runs. A shared DataError handler should therefore show the ValidateNumber message when the error's context includes Commit, and both designer files need to hook it up. MoveRow needs the column index captured before ShowItems rebuilds the rows. A test should type an unknown part number and "abc" into the quantity cell and assert that EndEdit fails and a message box appears.